The map drawing-mode converter has no conversion logic, so map views cannot bind their mode buttons to the current drawing mode. It should report whether a button's mode is the active one, and switch the mode when a button is toggled.

Right now MapDrawingModeToBoolConverter declares IValueConverter but has only a parameterless constructor. It has no Convert or ConvertBack, so it does not implement the interface. Other converters in the project are missing their bodies in the same way and need them too. In the forward direction I treat the binding parameter as the name of a ProjectMap.AddDrawingMode value. I return true when the bound value is that mode, comparing the ToString forms case-insensitively. That way a XAML string such as "polygon" and a typed enum parameter both work, and I do not have to parse anything on every update. A null parameter, or a value that is not an AddDrawingMode, gives false.

Going back, I parse the parameter with Enum.TryParse, ignoring case. A checked state gives that mode. Anything else gives AddDrawingMode.None: unchecked, a null parameter, or a name that does not parse. So unchecking a button clears the mode. Where several buttons share the binding, probably as a radio-style group, the order of the unchecked and checked updates still needs a look. Tests should cover a case-insensitive match, a mismatch, a null parameter, ConvertBack with true, and ConvertBack with false or a bad name returning None.